When a UnionPay transaction result is unresolved, the code tries the online order-number query even if the local merchant value is empty, although it has a MerchantNo on the input. It should skip that query and decode directly. Also, the bank-selection confirmation dialog is never released after use.

Right now the online re-query block runs when returnCode is not "000000", merchantNo is not "银联|刷卡", returnCode is not "P000X9", and input.MerchantNo is non-empty. That last check looks only at the input. The local merchantNo variable can still be empty, and then we run a query keyed on nothing useful. I'll add a non-empty check on merchantNo alongside the input.MerchantNo check. An empty local value then takes the same direct-decode path the comment already describes for requests without a MerchantNo. I'd rather not change how merchantNo is derived, since that could affect card detection elsewhere. A test should cover an unresolved return code with a populated input.MerchantNo but an empty merchantNo, and confirm that no query happens.

Separately, FrmBankSelectquery0981 is created and shown modally, and its bankNo is read into confirms, but the form is never disposed. A form closed after ShowDialog is not disposed automatically, so I'll call Dispose right after reading bankNo. A using block would work too, but an explicit call after the read keeps the change minimal.